When one pop-up opens while another is closing, the game loses track of which pop-ups are open. Examples are the thank-you message after a successful Facebook login, and the star level-up page followed by its reward message. After the player closes them all, the pop-up system still reports a dialog as open, so HUD buttons such as Feed stop responding. Once every chained pop-up is closed, nothing should count as open and the HUD should work again.

The pop-up system keeps its own notion of whether a pop-up dialog is open, and the HUD checks it through PopUpSystem.HaveOpenPopUpDialog before acting. Two flows chain pop-ups. In the first, clicking LoginFaceBook with a successful login closes loginFacebookDialog and shows popUpMsgDialog. In the second, closing the beauty level-up notice opens starLvUpPage, and closing that shows popUpMsgDialog with the reward. My guess is that the close of the outgoing page, which finishes after an animation, clears or miscounts state that the incoming page has just set, so the bookkeeping ends up wrong. I still need to confirm this in PopUpSystem. I want the fix inside the pop-up system's open and close tracking, not scattered guards in each caller, because any future chained pop-up would hit the same problem.

The care tests have no pop-up pages today, while the profile tests build them inline. I'll move that setup, meaning the named pages, the pop-up types, the tutorial prefabs and the story chain, into a shared MainScene.PopUps helper and have both test classes call it. The test should run both chains. After each close it waits 0.3 seconds for the close animation. It should assert which page is active at each step, that HaveOpenPopUpDialog is false at the end, and that pressing Feed actually opens FoodDialog. Starting at beauty level 2 with exp 20 and then setting exp to 40 should drive the star level-up.